The method that sends a query and reads its results is hard to follow because its locals have cryptic names. The values from leggiInfoQuery are held in t, p, s, per, dal and al, and each row from leggiRiga sits in tmp. The names dal and al ("from"/"to") also suggest a date range that the last two values probably are not. I want these locals to have names that say what they hold, so the progress and row-parsing logic reads clearly. Behaviour must not change.

Right now the method declares six locals with one- to three-letter names and passes them as out arguments to cn.leggiInfoQuery. Only the progression type, p, is used in the visible logic: it hides pr when it is nessuna, waits on progress when it is layout, and waits again before each table's header when it is righe. Inside the row loop, tmp holds the fields from cn.leggiRiga(). Field 2 becomes the key and fields 3 onward are copied into val. None of these names tell the reader what the values mean.

I am renaming them to tipo, prog, idConfronto, periodo, data and paramQuery, and tmp to riga. I take the new names from what the values most likely hold, so I still need to check them against the parameter names in leggiInfoQuery's own declaration. Out arguments bind by position, not by name, so the call order stays exactly as it is. I am only renaming locals. I am not bundling the six values into a struct or changing the method signature, because that would spread into other code for no behavioural gain.

The main risk is a clash with another identifier in the same scope. Names like data, periodo or riga could already be in use somewhere in the method, so I have to check that the code still compiles cleanly. Every use of p, in all three progression checks, has to switch to prog. No new test logic is needed. A test should confirm that the progress bar's visibility and the key and value parsing give the same results as before.